The solver test suite has no end-to-end check that a steady-state run started from the UI actually finishes. We need a test that builds a small model the way a user would: two reservoirs placed on the workspace and joined by a pipe drawn with the mouse. It then sets realistic water properties and starts Run Model with the progress window showing. It should confirm that the run reports starting the steady-state solver, reports that calculations are complete, and ends with no solver error. Without this, regressions in the run path go unnoticed until someone runs the program by hand.

The test class already has a StartMain helper and tests that create and dispose the main form. Nothing in it drives a full model build and a steady solve through the same paths a user takes. The run entry point is the ribbon handler tb_Common_Run_ItemClick on MDIMain. It opens a modal progress form, FORMSolutionProgress, and probably blocks until that form closes. A test that calls it straight from the test thread hangs unless something closes the form.

To place the junctions I want to go through vw_DragDrop on the workspace rather than poke at JctObj arrays directly. That way the test covers the same bookkeeping a drop does. The toolbox buttons are properties named IMGToolbox plus a two-digit index, reached by reflection. Index 2 is presumably the reservoir/tank type, since the test later sets JTank. The DragEventArgs wants screen coordinates, so I convert the view point with DiagramWS.PointToScreen. Drawing the pipe means pressing ToolboxPipe and then sending mouse down, move, move, up to DiagramWS through its protected OnMouse* methods. A small Mouse helper keeps that readable. After drawing I assert MaxPipeIndex is 1, so a failed connection shows up as a clear assertion and not as a confusing solver failure later.

I set the data directly rather than through the property dialogs. Junction 1 gets a liquid elevation of 100 ft and junction 2 gets 50 ft, both with zero psig surface pressure. The pipe is 1000 ft of 6.065 in ID with 0.00015 ft roughness: I clear the length segments and add one segment of 1000 at elevation 0. For the fluid I fill SystemData with water values: density 62.3 lbm/ft3, viscosity 1.1 cP, bulk modulus 319000 psia and vapor pressure 0.36 psia. This matches what the Fluid panel holds for a user-specified fluid. ProjectName points at a temp path, because the run probably wants a project name to write results against.

The hard part is the modal loop. A WinForms Timer at 200 ms keeps ticking while the modal dialog pumps messages, so it can watch FORMSolutionProgress. The run is finished once BTN_ViewWorkspace is enabled or BTN_Cancel reads "Close". At that point the timer copies every LST_Message item into a list, then clicks View Workspace if it is enabled, otherwise Cancel/Close. Other modal boxes that pop up, such as warnings or save prompts, get DialogResult Cancel so they cannot stall the test. I take a snapshot of Application.OpenForms before changing anything so the collection is not modified during enumeration. A background thread would be wrong here, because UI access has to stay on the STA thread.

One edge case: if the solver fails, the Close path still ends the dialog, and the assertions catch it. If the progress form never reaches either state, the test hangs. That is a risk I accept for now, though a tick-count cap may be worth adding later. Some members I touch, like vw_DragDrop, DiagramWS, ToolboxPipe and the progress form's controls, may need to be accessible to the test assembly. That still needs a look.

The test should pin down three things. The messages include "Running Steady-State Solver..." and "Calculations complete.", and SolveMod.SolverError equals SolverErrorEnum.NO_ERRORS. Afterwards I stop the timer and close and dispose Main, as the other tests do.